The awakened skill code still calls the skill data lookup and the slot's effect font by names that are unclear and differ from file to file. Callers should reach these through one readable, consistent set of names. That makes the battle and skill code easier to follow and keeps it compiling as the shared APIs are renamed.

In AwakenedSkillInstance, the lazy getter fills fyl from AwakenedSkillSys.fza(rsc_id) and throws if the result is null. The buff display methods reach the slot's font effect through slot.pyc, calling AddEffectFont with the pattern's values and StopEffectFont. Other callers reach the same lookup under other names, such as GetSkill and GetAwakenedSkill, and reach the font effect through m_effect. Those callers are now moving to AwakenedSkillSys.GetData and slot.effctFont, so this file has to move with them or it stops compiling.

This is a rename only. The null check, the exception and the AddEffectFont arguments stay exactly as they are. I keep the effctFont spelling because the other callers use it. Fixing the typo here alone would break the match with them. I still need to search for any remaining callers of fza and pyc. A test should confirm that the lookup still returns the same data for a given rsc_id and still throws for an unknown one. It should also confirm that the font effect is still added and stopped on the slot.